Two problems in the park build screen. First, the build list (道・ｴﾘｱ) does not scroll on every drag. A second drag back across it should bring earlier entries such as 道1 back into view, as the lists in the sub forms do. Second, after a road is refused and the player backs out with 戻る and picks a road again, pressing 決定 before drawing anything still spends dig points and lays road. It should take nothing until a new road is drawn.

The build list shares its slide handling with the sub forms' lists. Those lists slide once per frame, guarded by nowSlideDone_. The main form's per-frame update probably never clears that flag, so after the first slide every later drag along the build list is ignored. I will reset nowSlideDone_ to false each frame, next to UpdateWorldUseChip, before the input checks. That matches how the sub forms do it and avoids a separate slide path for this one list. For the road problem, choosing a road from the list sets setRoadModeVal_ but leaves the previous road end in place. A road refused earlier and left with 戻る is therefore still there to be confirmed. I will clear the end with SetRoadEnd(-1, -1) at the point where setRoadModeVal_ is set, so the road begins at the chosen start with nothing drawn. I still need to check that 決定 with no end set is a no-op rather than an error.

Two tests should pin this down. The first opens the list, drags left and checks that "30,178 道1" leaves the screen. It then drags right and checks that the entry comes back, which only works if the second drag also slides. The second extends the refused-road test. After 戻る, it opens the list again, picks the road at 30 178 and taps 決定 with nothing drawn. It then asserts that digPoint_ is still 10 and the road count is unchanged, before the real road is laid.